The fade coroutine in the IGUI code steps its loop with a variable named `i2`, which doesn't say what it holds. The counter is the fade's normalized progress from 0 to 1. It should be named for that so the fade loop reads clearly, with no change in behaviour.

The fade coroutine declares `float i2` and uses it as the loop counter. It runs from 0, and each frame it goes up by `Time.deltaTime * (1f / length)` while it stays at or below 1.0. `Mathf.Lerp(start, end, i2)` then sets `obj.alpha`. After the loop, `obj.alpha` is set exactly to `end`. The value is the fraction of the fade that has elapsed, so I am calling it `progress`. The alternative is to inline a `for (float ...)` declaration. I am keeping the separate declaration so the edit stays a pure rename.

The rename touches only the declaration, the loop header and the Lerp argument. The comment above the loop does not mention the variable, so it stays as it is. The step, the bound and the final assignment do not change, so the alpha timing is identical. A test would check that a fade still ends exactly at `end` and takes about `length` seconds.